NetworkManager has a few readability problems. The property that reports the current Photon player count is named `num`, which tells a reader nothing, yet it picks the spawn point, decides when the game can start, and sets `partySize`. The last-player check is written with a meaningless `- 0`. SpawnPlayerAndMonster stores the objects it creates in locals that are never read. The wanted outcome is a clean-up that makes this code read plainly and drops the dead values, with gameplay staying exactly as it is today.

Right now `num` is an expression-bodied property that returns `PhotonNetwork.playerList.Length`. It is used in several places. The player spawn indexes `spawnPoints[num-1]`. The last-player test is `indexOfPlayer == (num-1) - 0`. The waiting loop checks `num > 1` before it hides WaitingPanel. UpdatePlayers assigns `partySize = num`. The name hides all of this, so I'm renaming it to `playerCount`. It is a private member, so only this class refers to it. I'll still search the project to make sure nothing else reads it.

Because the property stays computed, it still reads the live list on every access. Renaming it keeps that timing, which matters. Caching the count in a field would change what the spawn index, the waiting loop and UpdatePlayers see when players join or leave, and this work should not change behaviour. The `(num-1) - 0` form is plain arithmetic, so `playerCount - 1` is the same comparison. The existing edge cases remain. More players than the spawnPoints array holds would still index past its end. A zero count would still produce index -1. I'm not touching either here.

In SpawnPlayerAndMonster, `_monster` and `playerInstance` are assigned and then ignored. I'm calling Instantiate without capturing the result, and the arguments stay the same. The same clean-up pass covers other scripts that are changing at the same time, such as redundant casts on Instantiate and vaguely named locals. No test is needed for new logic. A useful check is that a join still places the Nth player at spawnPoints[N-1], that the game still starts only once more than one player is present, and that partySize still equals the list length.